The public helpers in the PropertyName class (ChangeDataColumnName, ChangeDataGridViewColumnName, ChangeDataGridViewColumnHeader and Replace) declare their name-map parameters with no type. The compiler silently treats them as Object and warns about each one. That makes the signatures unclear to callers and clutters builds, especially ones that are stricter about implicit typing. I want these parameters to state their type explicitly. Existing calls that pass anonymous objects such as New With {.X = "A"} must keep working exactly as they do now.

Each of the four shared methods takes two untyped parameters: ColNames, NewColNames, HeaderNames, OldCols and NewCols. Visual Basic assumes Object for a parameter without an As clause. So the bodies already work on plain objects: they call GetType.GetProperties on the first map and read values through PropertyInfo.GetValue. That reflection-based design is deliberate. Callers pass anonymous types whose property names pair old names with new ones, so no concrete class or dictionary type fits.

Because of that, I'm declaring each of these parameters As Object rather than moving to a typed map such as a Dictionary(Of String, String). A typed map would break every call site that passes New With {...}, and it would change a public contract just to silence an implicit-typing warning. Declaring Object matches what the compiler already infers, so the runtime behaviour and overload resolution stay the same. The per-item Try blocks, which skip a failing pair and continue, stay untouched. Other call sites in the project probably need no edits, but a quick look is worthwhile to confirm none rely on anything odd.

A test should pin down Replace's observable behaviour through the now-explicit signature, using anonymous objects. The filter "isNull(A,0) > 1 and A = 2" with maps {.X = "A"} and {.X = "B"} should yield "isNull(B,0) > 1 and A = 2". That checks the column inside isNull is renamed while the bare A comparison is left alone. It also proves anonymous-type arguments still bind to Object parameters.